Two things go wrong in this montaje service. When a method raises a WebFaultException<Error> to report a specific fault, the client receives null instead of that fault. Updating a campo also fails when its option or regular-expression value is null, either the old or the new one. Faults should reach callers intact, and change-history entries should be recorded even when those values are null.

Right now the first method wraps its work in a try whose only handler catches Exception and returns null. That handler also catches any WebFaultException<Error> the method throws on purpose to report a specific error. The caller then sees null and learns nothing about what went wrong. I want to add a handler just for WebFaultException<Error> ahead of the general one, and have it rethrow with a bare throw so the stack and fault detail stay as they are. Every other exception still falls through to the existing return null. I'd rather not narrow or remove the general catch, because other callers probably rely on getting null back.

In the update path, each HistorialDeCambio entry is built by calling ToString() on InsCamp.Opcion, Actl_Camp.Opciones, InsCamp.RegExp and Actl_Camp.RegExp. If any of these is null, that call throws, even though going from null to a value, or back, is exactly the kind of change worth recording. Casting to object and calling Convert.ToString turns null into an empty string rather than throwing. Tests should cover three things: a thrown WebFaultException<Error> reaches the caller, a history entry is written when either RegExp value is null, and the same holds for Opcion and Opciones.